When a goti on a shared square is tapped more than once, its stack selection image keeps sliding sideways by another 15 units with each tap. This happens in both the online and the local game. It should sit a fixed distance beside the goti, to the right or the left, however many times the goti is selected.

In MultiplayerGoti, the `right` branch sets the stack selection image's localPosition.x to its current x plus 15f. The `left` branch sets it to the current x minus 15f. The final `else` branch is cut off here, so I still need to look at what it sets. Because the offset is added to wherever the image already is, it builds up. A second tap on the same goti pushes the image to 30, then 45, and so on. The fix is to set x to exactly 15f or -15f and keep y and z unchanged. I am not resetting x to zero before adding the offset, because an absolute value is simpler and cannot drift.

Goti has the same bug in its `inc`/`dec` branches, so it needs the same change there. Tests in both the online and local suites should tap the goti twice on its side square and assert that the image's localPosition.x equals 15.